When a message containing accented Latin-1 characters such as "é" is exported to PDF, the text comes out as the wrong glyph rather than the intended letter. Characters the Courier output cannot show as themselves should appear as '?' instead of as some other character.

Right now the line builder keeps printable ASCII and every character from U+00A0 to U+00FF, replacing only the rest with '?'. That assumes the standard Courier font lays out Latin-1 codes, but the text is written in the standard encoding. There, many codes above ASCII either name a different glyph or none at all, so "Café" renders as something other than "é". A Latin-1 character only appears correctly when the standard encoding gives its code the same glyph name that WinAnsi does. So I keep ASCII unchanged and, for the upper range, accept a character only when StandardEncoding.Instance.GetName(c) equals WinAnsiEncoding.Instance.GetName(c), letting the rest fall to '?'. This adds the PdfPig encodings import.

Switching the font's encoding would be a larger change to how the writer is used, so masking is the smaller, predictable fix. A test should seed a message body with "Café ok." and assert that the extracted PDF text, with spaces stripped, contains "Caf?ok.". That body also changes the emlx byte count, so the emlx test probably has to read its file as Latin-1 so that one character matches one byte.